The shared download definitions were renamed to line up with the SDK's naming: the success result code, the message type for download state changes, and the log tag constant. The video download service still refers to the old names, so it no longer builds, and with it goes the whole download feature: starting, pausing, stopping, resetting, adding and removing tasks, and reacting to state-change messages from the SDK. The service should build again against the new names and behave exactly as before. Any SDK result other than success should still be treated as a failure.

VideoDownloadService decides almost everything from two enums. Every SDK callback and direct SDK result check compares a VideoDownloadRet against the success member. That covers StartTask, both PauseTask paths, StopTask, ResetTask, the reset after single-episode payment, SDKAddTask and SDKRemoveTask. The message handler splits an incoming string into two parts, parses the first as a MessageType, and only handles it when it is the download-state kind. It then casts the second part to DownloadState. Today those references use VideoDownloadRet_Success and MessageType.DownloadState. Neither name exists any more, so the file fails to compile.

The cause is purely a naming one. The result code is now VideoDownloadRet_Succ and the message type is DownloadStateChange. The log tag constant has also moved from UNITY_TAG to MODULENAME, and the DB code in the related file is being updated for that. The new message name is probably also clearer next to the DownloadState enum that the same handler casts into, because the old name read like the type itself.

I could add the old names back to the enums as aliases and leave this file alone. I won't. Several of these callbacks put errorCode straight into a formatted log message. If an enum has two members with the same value, the name that gets printed is not reliably one or the other, so the logs would become ambiguous. Two names for one meaning would also keep the split alive. So every comparison here moves to the new names. The rest stays as it is: the same branches, the same log text, the same state updates.

The main risk is the numeric values, not the names. The handler gets MessageType and DownloadState from int.Parse on a string, so behaviour only holds if DownloadStateChange keeps the number the SDK sends. The same goes for VideoDownloadRet_Succ, since the SDK hands those codes back. I still need to check the enum definitions to confirm the values did not shift in the rename. If they did, the handler would quietly ignore state changes, and every operation would log as failed.

Some details stay as they are. The StopTask callback names its VideoDownloadRet parameter isSucceed; the name is misleading, but the comparison still tests for "not success". In removal, the comment says the record and file are deleted whatever the SDK returns, and only the logging differs by branch. On AddTask failure the code still sets DataStatus to DownloadState_ERROR and UiStatus to AddTaskFaile. In StartTask, VideoDownloadRet_ScError still gets its own branch. Any other file in the project that uses the old enum or tag names needs the same update, and I still need to search for those.

A test should first confirm the project builds. It should then send the handler a two-part message whose first part is DownloadStateChange's number, and check that the state transition happens. A message with any other type number should be ignored. Each task operation should be driven with a success code and with a non-success code. The error log and UI status should appear only for the non-success case, and ScError should keep its special path on start. Adding a task with a failing SDK result should leave the task in DownloadState_ERROR with the AddTaskFaile UI status.